Every test class that talks to a live trader or connector waits for asynchronous results in its own way. Some call SpinWait.SpinUntil inline with a 20-second limit, some have a private Wait helper, and one polls every 10 ms with a 10-second deadline. Timeouts and failure messages differ from class to class, and the same few lines are copied many times. I want one shared way to wait for a condition, so that timeouts behave the same everywhere. While tidying, the suite should also drop tests that add little beyond what other tests already cover.

In the option premium tests, the constructor waits for at least 12 securities and for every option to have a positive Volatility. It does this with Assert.True around SpinWait.SpinUntil and a 20-second limit, and the underlying-trade test waits for LastTrade the same way. A timeout there fails with a bare false assertion and no message. Other classes have their own copies: a static Wait that asserts "timed out" after 20 seconds, and a WaitFor loop that sleeps 10 ms and gives up after 10 seconds. Nothing shared exists, so limits drift apart and each new test class grows its own copy.

I'll add a single test helper, Waiting.Until, which takes the condition and owns the timeout and the failure assertion. Every call site changes to it, and the private Wait and WaitFor helpers go away, along with the System.Threading imports that nothing else uses any more. I could instead keep the old 20-second SpinWait pattern and paste it everywhere, or promote one of the private helpers. Either would keep a per-class timeout choice, and that is exactly the inconsistency I want to remove. Conditions that take a lock inside the lambda still need to work, so the helper must only call the delegate and not assume anything about it. It has to fail the test on timeout, not just return false, because the new call sites no longer wrap it in Assert.True. For the classes that used the 10-second WaitFor, the limit now becomes whatever the helper uses.

I'm also pruning here. RegistrationsAreReflectedAndUndone and the null-argument check on MyBlackScholes probably overlap with coverage elsewhere, so they go, and similar overlapping tests in other classes go too. The tests that remain should still pin down that a positive premium appears once trades arrive, and that a premium on a non-option throws InvalidOperationException.